The integration GUI no longer compiles against the upgraded Unity container package and the updated shared integration types. The old Unity namespace and several lookup enum members it references no longer exist. The action should build again and keep its record lookup behaviour.

This action imports from Microsoft.Practices.Unity, which the newer Unity package no longer provides; its types now live under the Unity namespace. It also sets IntegrationWizardImport.LookupType to IntegrationWizardUniqueID for the plain ID lookup. When a data field has content, it switches to ByValue and fills LookupValue. Neither member exists in the current enum, and sibling files are being moved to members such as MappedExistingValues. The fix is to point the import at Unity and map both cases to the available ID member rather than adding enum members back.

Folding ByValue into ID is the risky part. The only thing that still marks a value search is LookupValue being set, so I still need to check that the lookup consumer probably honours LookupValue when SearchType is ID. The other Unity imports and renamed enum members across the GUI project change the same way. A test should check that a lookup with field content still searches by that content, and one without content still searches by unique ID.